The rule that cleans up string literals, stripping a _T("...") wrapper or the surrounding double quotes, is private to this builder class. Other resource stores, such as the new .NET resource store, cannot use it, so each would need its own copy and the copies could drift apart. I want one shared rule that every store and this builder apply the same way, with no change in results. This builder should also match the resource enumerator's updated NextItem contract.

Today NormalizeString is a private instance method that uses a private instance Regex, _treg. When the pattern matches and the match starts at the first non-whitespace character, the method cuts everything up to and including the opening quote. It then trims trailing whitespace and ')' characters and drops the last character. When the pattern matches somewhere else, the input comes back unchanged. When there is no match and the trimmed input starts with a double quote, it trims the input and strips the quotes. I will move the method unchanged into the shared store base as a public static method with a static Regex, which every store can call. I am not rewriting the logic: the goal is identical output, including for odd inputs such as a lone single quote, which the pattern's alternation also matches. A static Regex is fine to share, because Match can be called from several threads at once. The callers in this builder still need a look, to confirm they resolve to the shared method, presumably because this class derives from the base.

The enumerator's NextItem now takes its index by ref instead of out, so the do/while here changes to match. With ref, idx must be definitely assigned before the loop, and whatever value it holds is passed in, so I need to check how idx is set before the first call. Tests should pin down the example in the doc comment, where "  _T(\"abc\") " becomes abc. They should also cover a plain quoted string, a wrapper that does not start the string (left as is), and text with no quotes. Enumeration should visit the same items as before.